In the runner mini-game, the pedestrian crossing has no passer-by. Avatar creation currently produces nothing, so the crossing plays empty and the code has to guard against a missing avatar. The crossing should show a character from the master data, picked at random and wearing its first costume. It should face the side the crossing spawns on, so the scene looks populated.

Right now `CreateAvatar(Transform parent, DIRECTION direction)` has an empty body. `crossingAvatar` is never assigned, and the crossing setup calls `SetDirectionNaturally` through a null-conditional, with a comment admitting there is no avatar. I'll fill in `CreateAvatar`. It picks a random key from `Cache.mst.chara`, which I copy into a `List<int>` so I can index it with `UnityEngine.Random.Range(0, count)`; the exclusive upper bound keeps the index in range. It builds the costume id with `DEFINE_APP.AVATAR.GetCostumeId(charaId, 1)` and gets the model from `AvatarSimpleGenerator.Get` under the given parent and direction, on the default layer and sorting layer with order 0. The result goes into `crossingAvatar`.

Once the avatar exists, the null-conditional at the crossing can become a plain call. The stale comment goes with it, because a missing avatar would then be a real error worth surfacing rather than a case to accept quietly. One edge case: an empty chara master would make `Range(0, 0)` return 0 and the indexing throw, so the master probably always has entries, but that is worth confirming. I should also check that `CreateAvatar` runs before the crossing positioning code, and whether it can run more than once and leak earlier avatars. A test should check that after setup `crossingAvatar` is non-null, sits under the crossing, and faces RIGHT_FRONT or LEFT_FRONT to match the chosen slot.